The out parameter of UpdateWorkOrderBatch is received under a different, misleading name at each call site. This file calls it "sotingid" or "sotingID", and other screens call it "CalculateWeight", "status" or "multiple". Where the value is used, it is written back as the order's target batch number, so these names mislead anyone reading the end-order and insert-order handlers. Nearby comments repeat the wrong terms. Every caller should name the value for what it is, consistently across all forms, so the batch-update flow reads clearly. Behaviour must stay exactly as it is.

Every screen calls ct.UpdateWorkOrderBatch with a work order number, a batch count, an out int and a bool. In this file the out value lands in a local named "sotingid", or "sotingID" in the helper near the end. That name reads like a sort ID. The insert-order handler right next to it really does use a sort ID, currentSortID, for UpdateSortIDForChaDan, so the two are easy to confuse. The end-order handler passes the out value straight to UpdateTargetBatchNum, which shows it is a target batch number. The other forms use "CalculateWeight", "status" and "multiple" for the same value, and one doc comment speaks of "the status returned by the update".

I could change the method's signature, for example return the batch directly or drop the out parameter where callers ignore it. That would touch the control class and its contract, and the point here is only readability. So I am renaming the local to targetBatch at every call site in this file and in the sibling forms. I am also fixing the comments that mention "CalculateWeight", "status" and "multiple" so they describe the returned batch. The declaration of the out parameter in the control class probably deserves the same name, but that still needs a look.

Each rename stays inside its own method. The ones in the sibling forms that are initialised to 0 stay initialised to 0. The WoBatchChanged branches and the helper that ignore the value keep ignoring it. The isCut-style true/false argument stays the same at every site. So the insert-order paths, which pass false, still only reorder through UpdateSortIDForChaDan. The end-order paths, which pass true, still write the returned value through UpdateTargetBatchNum. No call moves out of or into a success branch.

Nothing here should need a new test. Any existing test of end-order should still confirm that the value returned by UpdateWorkOrderBatch is what gets stored as the target batch number. Any test of insert-order should still confirm that the sort swap happens only when the update returns true. A clean build across all the forms is the main check.